The project does not build. The dealer edition controller is declared as a full class in several files, so the compiler sees duplicate definitions. Some files also import namespaces that no longer resolve. The dealer edition pages need the project to compile again.

Right now `DealerEditionController` is written as `public class` in this file and in several sibling files. Each file holds a different slice of the dealer edition actions: notices, logo upload, region lookups and others. C# rejects repeated full declarations of the same type, so every one of them has to become `partial`. Merging the files into one large controller would also work, but it would churn far more code for no benefit. The base type must agree across all the parts. This file writes it as `Controllers.BaseController` and the others write `BaseController`. Both should bind to the same type, but that needs a check.

This file also imports `Maticsoft.BLL`, `WEBTMS.Model`, `WEBTMS.BLL` and `EVTAVIA.WEBServiceUtils`. These probably don't resolve in this project, and I don't believe anything here uses them. I'll drop them and confirm nothing in the notice list code needed them. The real test is a clean build. After that, the controller's actions should still route by name, and the notice page and its paged JSON list should still load.